We need tests for the timeline built from the DEMO updates' simulation. The timeline covers periods, progress intervals, and finish-target statistics. The simulation fixture those tests need already exists in the simulation tests. That includes the lazily computed simulated dataset, the default simulation parameters, running a simulation over edited update files, and the irregular-finish edits. Today all of these are private to that test class, so another test class cannot reach them. It would have to copy them and risk drifting from them. The goal is for timeline tests to build on exactly the same simulated data and edits.

SimulationTests has a few static helpers and fixtures. Parameters builds a SimulationParameters with ProjectFinish as the backward-pass target and DecreasesOnlyCappedToWorkingTime as the default mode. Simulated lazily loads and simulates the DEMO updates once. SimulateEdited loads an edited copy into a temporary DaFolder through UnifyTests.LoadEdited and simulates it. IrregularFinishes holds the edits that move A1010's and A1030's finishes outside the period. All four are implicitly private. A new timeline test class needs the same dataset and simulations, and the same kinds of edited scenarios. It cannot see any of them.

I could duplicate the setup in the new class. But Simulated is a Lazy, so sharing it also means the expensive load and simulation run only once across both classes. A second copy would also let the two drift apart. Making these members internal is the smallest step. It keeps them invisible outside the test assembly, and it matches how UnifyTests.LoadEdited is already called from here. I'll leave Simulate and Ignore private unless the new tests need them, and expose only what they consume.

Nothing about behaviour changes; only visibility moves, so existing simulation tests should pass untouched. One thing to watch is that callers treat Simulated.Value as shared and never mutate the arrays it returns, since rawArrayUnsafe hands out the underlying storage. The timeline tests should use the shared fixture to pin down the period roots and their data-date instants, the progress intervals per period, and the finish-move statistics. They should use SimulateEdited with Parameters and IrregularFinishes for the irregular cases.